Screens declare their spritesheet assets inconsistently: some manifests mark the "ss_*" SSXML sheets as Local, others as SPRITESHEET or even Texture2D. Alignment values are mixed too, with horizontal centering written as Middle or CENTER. Every SSXML sheet should be declared as a spritesheet, and alignment and state values should use one Pascal-case spelling. That way the gift screen and the others load their sheets the same way and read alike.

The gift-awarded screen's constructor registers ss_other, ss_common, ss_shop and ss_objects with xAssetType.Local. Its setup later pulls sprites out of ss_other through xSprite.CreateFromSpritesheet with _sharedAssetManager, so these entries really are spritesheets. Local probably describes where an asset lives rather than what kind it is. The garage screen and another shop-style screen use Local the same way, while the more-cash, main and message screens say SPRITESHEET. The sprites also use xHorizontalAlignment.Middle, which is the vertical axis's word for centering; the garage screen does the same, while the main and message screens use CENTER for horizontal. Several files also use VerticalAlignment CENTER where vertical centering should be Middle. I am settling on one Pascal-case set of names: Spritesheet, Center for horizontal, Middle for vertical, plus Left, Bottom and xScreenState.Active.

Rather than keeping Local and teaching the loader to guess that an SSXML entry is a sheet, I'd declare the kind explicitly. Because the enum spellings move to Pascal case, every screen that uses the old names has to follow, along with the manifest test in the test project, which currently mixes Local, SPRITESHEET and Texture2D for SSXML entries. That test should then check that a manifest listing all SSXML entries as spritesheets loads each of them through the asset manager. Any remaining files that still use the old spellings need a look too.